Bitmaps edited through the fast pixel wrapper come out wrong when a row's byte length isn't a multiple of four. For example, 24-bit images of width 10 get shifted, skewed pixels after unlocking, and some pixels are never written. Every pixel set while locked should land exactly where it was set, for both 24- and 32-bit formats.

Right now Lock sizes the byte buffer as width × height × 3 or 4 and copies that many bytes from Scan0. SetPixel computes the offset as (y×width + x) × bytes-per-pixel. Both assume rows are packed tightly. GDI+ pads each scan line to the locked data's Stride, which is a multiple of four bytes. A 24-bit row of width 10 holds 30 bytes of pixels but sits 32 bytes apart from the next. So every row after the first drifts by the padding. The buffer is also too short to cover the last rows' true extent. For 32-bit formats the stride usually equals width × 4, which is probably why the bug went unnoticed.

The fix is to size the buffer as Stride × height and compute the offset as y × Stride + x × bytes-per-pixel. I use _bmpData.Stride rather than reproducing the padding rule, because the locked data reports it directly. I assume a positive stride, which is what a normal Bitmap gives. UnLock presumably copies _rgbValues back using its length, so it should pick up the new size without changes, but that is worth a check. A test should fill a 10×3 bitmap in Format24bppRgb and Format32bppArgb, unlock it, and compare each pixel through GetPixel.